In the preventive maintenance form, running under Mono, pressing Save after only moving between plans is treated as an edit. Browsing gets saved, and the form later acts as though something was modified. Save should do nothing unless a plan's values actually differ from what was loaded.

Right now SaveButton_Click calls OpenMPrevView.EndEdit and then uses PlanTable.GetChanges to decide whether anything needs saving. Under Mono, the bound boxes write their displayed values back into each plan row they show. That puts the row into the Modified state even when every value matches what was loaded. So after a MoveNextButton, GetChanges is not Nothing, DBAdapter.Update runs and ModSaveFlag gets set. I can't stop Mono's write-back, and blocking the bindings would be fragile. What I can do is clean up afterwards. After EndEdit, I go through the rows in ModifiedCurrent state and call AcceptChanges on any row where every column's current value equals its Original version.

Comparing with Equals works for DBNull too, because DBNull.Value equals itself. Real edits keep their Modified state and still get saved. Added and deleted rows are left untouched. A test should open the form, move to the next plan, save and exit. It should check that no dialog appears and that the DialogResult is No.